The log search and log detail screens behave badly at the edges. If one log file in a year cannot be read, the logs around it, including those in that year's other tax folder, can be lost from the results. If the log folder is missing when a search runs, the user should get a clear "search failed" error rather than a silent or misleading result. An empty folder should still say nothing was found. The detail view should also open the row the user selected, with next and previous moving correctly from there. Users need to be able to trust these results.

The existing detail-navigation test opens "btnDetail" without choosing a row. That means it only proves that detail works from whatever row is active by default, which is the first log ("山田商事0"). It then steps forward with "buttonBack" (the "next log" button) and back with "buttonBefore". A bug where detail always opens the first row, whatever is selected, would pass that test. I want the test to activate the second grid row first and check four things: the detail panel shows "山田商事1", "buttonBack" is already disabled because this is the last log, "buttonBefore" reaches "山田商事0", and "buttonBack" returns to "山田商事1". That still records three "ログ詳細:True" entries, so the expected titles array, the closing check and the grid-setting file assertion stay the same.

Two other conditions need to be pinned down. The first is a log folder that is empty versus one that is gone. With an empty folder the search should end in the N83 message containing "見つかりませんでした" and never in "検索に失敗しました". If the folder is deleted between opening the search screen and running the search, the user should see "検索に失敗しました". A bare "nothing found" would hide the real problem, and an unhandled exception would be worse. I drive this through SearchFlow's search hook, which deletes own.Log only once a flag is set. That way one menu session covers both cases. When the failure dialog appears, the answerer presses OK, recreates the folder so the Folders cleanup does not trip, and closes the open FormMyNumberLogSearch through Later so the modal loop unwinds cleanly before the menu closes.

The second condition is a corrupt .mlog file. I build it from real logs. WriteOpenLogs(2, "山田商事") gives two readable logs in one tax folder. I copy them into a sibling "Hotei" folder of the same year, then put a file containing just "broken" into each folder. Each broken file's name reuses the first six characters of a real log name and ends in "998.mlog", so it sorts and matches like a genuine log of that period. The expected result is four rows. This covers both failure modes I care about. A bad file must not abort the rest of its own folder, and it must not stop the other tax folder of that year from being read.

The search code probably catches read failures too broadly. Today that likely means skipping a whole folder or year on one bad file, and possibly swallowing the missing-folder case into an empty result. The fix I have in mind narrows this. Per-file read errors are skipped and the loop carries on. A failure to enumerate the log root itself is reported as a search error. I would rather not add pre-checks such as testing Directory.Exists up front, because the folder can still vanish between the check and the enumeration. Reporting the real exception at the point of enumeration covers that race as well.

There are edge cases to watch. The broken file shares a name pattern with real logs, so any parse-by-filename step must not treat it as valid and then crash later. The "Hotei" folder sits beside the folder WriteOpenLogs chooses. I derive its path from the actual location of the written logs rather than hard-coding a layout, because the test should follow wherever the logs really land.

The tests should assert only what the user sees: which message texts appear in ans.Seen, the grid row count, and the detail panel text and button state. That keeps them stable if the internal structure of the search loop changes.